Some names in the stock view code say the opposite of what the code does, which misleads anyone reading it. The handler attached to the grid options binding source's ListChanged event is named as if it handled CurrentItemChanged. The array of column names passed to the transactions data dialog is called visibleCols, but it lists columns to hide. I want these names to match what they do, with no change in behaviour.

In this view, GridOptionsBS.ListChanged is wired to a method called GridOptionsBS_CurrentItemChanged. The method re-filters the grid through FilterDataAccordingToGridOptionsAndFilter. The name suggests a different event, so a reader could think the filter runs on CurrentItemChanged, or could hook it up there a second time. I am renaming it GridOptionsBS_ListChanged so the name matches the event it is subscribed to. I am not moving the subscription to CurrentItemChanged. That would change when filtering fires when a checkbox bound with OnPropertyChanged flips, and this task is naming only. The handler is subscribed in code rather than through a designer file, but I will still search for other references before renaming.

In the transactions view, the array holding "TimeStamp" is handed to dlg.ViewData as the third argument. The name visibleCols implies that only TimeStamp is shown. My reading is that this parameter lists columns to hide, so the array becomes hiddenCols. I should confirm against the ViewDataDialog.ViewData signature that hiding is really its meaning before I commit to the name.

Both edits are local renames, so behaviour stays identical. Compiling and opening the view is enough to show that the filter checkboxes still re-filter the grid and that the transactions dialog still omits TimeStamp.